After a run ends and the player handles the shop offer, the run appears to be finished twice: the high-score list can get two entries and the distance can be added to the total twice. A finished run should be recorded exactly once.

OnResult in PushMenu routes on m_pushType alone and ignores the success flag. For PushType.finishShop it calls SkiGameManager.Instance.Finish(). OnClick has already finished the run by the time OnResult fires. So the finishShop case finishes the same run a second time. That probably explains a duplicate high-score entry and TotalDistance counted twice.

I am dropping the finishShop case instead of guarding Finish() against a repeat call. OnClick already does the work, so this branch adds nothing, and keeping one finishing path is clearer. The comment should record why no post-run route exists. The buyMap and first cases still push the main menu. I still need to check whether another route for finishShop depended on that break falling through to a default. The finish test should assert that HighScore_high_scores_Count is 1 and that TotalDistance equals the rounded CurrentDistance, both paid and unpaid.